The cancellation-notification path uses identifiers that say nothing or mislead. The request object is called `an`. The id array parameter is called `kedu`. The helper that turns a certificate id into the proxy's series/number pair is called `CrawlDocumentId`, although it crawls nothing. A reader of this code has to decode each name before following the logic. Rename them so each one states what it holds or does. NotifyCancellation's behaviour and public signature must stay exactly as they are. This is part of a wider cleanup of cryptic local names across the ZUS client code.

NotifyCancellation builds a docTypeRef_NotyfikujAnulowanieZlaIn through ConvertTo and stores it in a local called `an`. It then calls notyfikujAnulowanieZla through InvokeProxy, reads status and res from the out parameters, and passes them to _cancellationResultSerializer. ConvertTo takes the ids as `kedu` and projects each one through CrawlDocumentId, yielding null when the array itself is null. CrawlDocumentId returns null for a null id so the array keeps its length and order. None of these names describes its role. "Crawl" in particular suggests some traversal or lookup that the method does not perform.

I will rename `an` to `request`. I will rename ConvertTo's `kedu` parameter to `zlaIds`, which matches the public method's parameter. CrawlDocumentId becomes ToSeriesNumber, since it maps a ZlaIdDto to a docTypeRef_SeriaNumerZla. Both are private, so only the call site inside ConvertTo has to follow. The lambda variable `k` stays as it is, being short-lived and obvious. I am keeping ConvertTo's name and argument order. Renaming it too would widen the change for little gain, since its return type already says what it produces. The same pass also renames `ress`, `span`, `bret` and `kedZla2` in the neighbouring proxy wrappers and the serializer. Those are local renames only.

Nothing about runtime behaviour changes. Null arrays still produce a null SeriaNumerZla. Null entries still become null items. The Rezultat returned by the proxy is still ignored. Existing tests for NotifyCancellation should keep passing untouched. If none exists, one worth adding would pin a null array, an array holding a null entry, and a normal id, and check that order and length survive. A compile is the real check that no other caller used the private helper's old name.